Importing a K/B file onto a box only replaces the values held in the tool. Nothing is written to the box itself, so edited coefficients never reach the hardware, and the log cannot say whether the import worked. An import should write the file's K/B for each valid channel to the box and log success or failure, like export does. Two labels in the English resource table also read awkwardly and need rewording.

Right now the import handler copies each channel from the parsed file into caliBox.DicChlKB and does nothing more. I'll add a StartImportKB on the helper that runs on the background-thread path export already uses. It goes through WithChannels, so an occupied channel makes the whole import fail instead of writing half of it. For each channel it sends setKB for every layout key the store holds and marks the sent values as saved. Channels from the file are filtered to 1..ChlCount, so stray keys are skipped. StartThread is given a resource string for its name, and that same string probably ends up in the "ImportKB: success/failed" log line. So the resource table needs an "Import K/B" entry next to ReadKB and ExportKB.

While I'm in the table I'll reword two labels. FollowCalibration becomes "Same as the calibration". TestOKCountNotReached becomes "Tests passed in a row: {0} of the {1} needed", with the placeholders kept in the same order. A test should export a box's file, edit one channel's lDA_K and lAD_B, and import it again. It should check that the other side reads back the edited values and that the log says success. Then it should occupy a channel, import again, and check that the log says failed.